The Teams presence plug-in tests can hang instead of finishing. Plugin.Init starts the presence loop, which runs every PresenceInterval seconds and never stops. When a test method is void, xunit waits after the test for the async void handlers started while it ran, and the one running that loop never completes. The run then stalls. These tests should finish and report normally.

The two tests here, In_Auto_the_Teams_presence… and In_Sdk_without_a_Teams_client…, are declared as void. Each calls Start, which brings up the plug-in with the selected contact centre and kicks off the presence loop. When a void test method finishes, xunit waits for any async void work begun during it to complete. The loop runs on one of those handlers and never ends, so the wait never returns and the test hangs. If the method returns a Task instead, xunit awaits only that Task, and the background loop is left to keep running. So I make both tests async Task. The Sdk test also blocks with Thread.Sleep for 1.5 seconds; I replace that with await Task.Delay so it does not hold the thread and the method has something real to await. The Auto test's body probably needs a look for the same kind of blocking wait.

I also add a line to the class summary saying why the tests return Task, so nobody turns them back into void. The assertions stay as they are: the Sdk test still expects no messages and the agent's CsPresenceState to stay Offline.